When the game cannot write its save, the failure is dropped silently. The old save file has already been deleted at that point, so the player can lose progress without knowing. The player should be told that saving failed, and play should then carry on as normal.

Right now the save routine opens a container and deletes the existing .sav. It then creates the file and serializes to it. The catch block is empty, so any exception is swallowed, and the comment says so openly. The stream and container are only closed on the success path, which means a throw partway through leaks them. The load path has the same leak. I'll put the container and stream under using declarations in save, and the stream in load. In load's catch I'll also dispose Storage_Container if it is set. In save's catch I'll raise "Save Failed" through Error_Call on the primary pad with a single "Ok" option. I'm reusing the existing error-prompt flow rather than inventing a new UI, and I'll update the comment to match.

For the test, I'll extend the existing corrupt-save test. After the player reaches Play and the save file is deleted, I put a directory at SavePath. Creating the file there should then fail. Next I enter a code and confirm it, wait for the unlock animation, and answer the "Save Failed" prompt. The test should pin down three things: the state is still Play, the unlock is still held in memory, and the directory is removed in a finally block so later tests aren't affected.